When the database initializer runs on existing data, a seeded role can be left missing one of its expected permissions. This happens whenever the role's stored permission claims still match the expected number, for example when one is lost and an unrelated extra claim exists. Startup should restore every expected permission, and a test should guard against this happening again.

Right now FillRoleWithPermissionsAsync collects the role's "RolePermission" claims and refills only when roleClaims.Count differs from rolePermissions.Length. The doc comment admits the flaw: equal counts with different values are left alone. A role that lost one expected claim and gained a stray one keeps the same count, so the initializer skips it and the permission stays missing. I want the condition to be whether any expected permission is absent from the stored values. I won't remove extra claims. That matches the stated rule that extras are never removed, and removing them would be a wider behaviour change. The doc comment needs rewording to match. The existing loop over rolePermissions probably skips values that are already stored, but I should check that, so a refill doesn't add duplicates.

In the jobs test I'll reproduce the case on the business analyst role. I remove UserRoles.BUSINESS_ANALYST_ROLE_PERMISSIONS[0] and add a stray claim so the count stays equal. Then I run IDbInitializer.InitializeAsync and remove the stray claim again. The existing loop that checks each role's claims against its expected permissions should then pin down that the missing permission came back.